The playlist builder's icon converter crashes with a null reference when the first bound value is not a PlayItem. In that case it should fall back to the time-based icon instead. A stray or unexpected binding value should not bring down the UI.

Right now the converter casts values[0] to a PlayItem, and the result is null when the value is something else. The comment there even says the next line throws: it reads item.IsPlaylist with no null check. The later playlist branch reads item.IsPlaylist and item.PlayType the same way. Earlier code returns Images.Missing in some case, but that doesn't cover a value of the wrong type reaching these branches. So any non-PlayItem value makes the converter throw during binding.

I'll guard both branches with item != null, so a null item skips the thumbnail/type-icon logic and the playlist switch. It then falls through to the time-based icon, the same path an unlisted PlayType already takes. That is better than returning Images.Missing early, because the time-based icon depends on the other values rather than on the item. I'll update the comment to describe the fallback. A test should pass a non-PlayItem as values[0] and expect the time-based icon with no exception. It should also confirm that playlist and non-playlist PlayItems keep their current icons.